In both confined camera modes, the orbit camera and the sniper camera, the snail can suddenly snap to a broken or meaningless facing. This happens when the camera looks straight along the snail's up axis, for example when looking directly down or up on a slope. It can also happen when rotation handling runs before the camera has produced any facing at all. The snail should simply keep its last sensible heading in these cases and never be driven toward an invalid rotation.

Right now both controllers take the camera's forward vector and flatten it onto the plane of the snail's up vector with Vector3.ProjectOnPlane, then normalize it. The result feeds Quaternion.LookRotation to set _desiredRotation. If forward is parallel to up, the projection is a zero vector. LookRotation with a zero direction has no meaningful orientation, so that garbage ends up as the desired rotation. The existing comment even admits the zero-vector case without handling it. Separately, HandleSnailRotation uses _desiredRotation without checking whether it has been set; its only guards are a null snail, IsReducing and AcceptMovementInput. Before the first late update has set it, that field is still the default, all-zero quaternion, which is not a valid rotation.

I want the degenerate projection to be a no-op. When projectedForward equals Vector3.zero, I return early, so _desiredRotation keeps its previous value. An alternative is to fall back to the snail's current forward. Keeping the last desired rotation is simpler and doesn't introduce a new target. In HandleSnailRotation I add one more bail-out condition: _desiredRotation equals default(Quaternion). That skips rotating until a real value exists. A default quaternion can never come out of LookRotation, so it is a safe sentinel. This also covers the case where the camera starts out looking straight along up, because nothing is applied until a valid heading is computed.

The same logic is duplicated in ConfinedNoClippingOrbitCameraController and ConfinedSniperModeCameraController, so both need the identical fix. A test should put the camera's forward parallel to the snail's up and check that the snail's rotation stays put. It should also check that rotation handling before any late update leaves the snail's rotation untouched.